In GuildButtonsPanel, two local variables carry names that say nothing about what they hold. The boolean that decides which tab group is visible is called `bl`, and the rank threshold checked before opening the guild creation window is called `num`. Anyone reading the tab-visibility code or the create-guild click handler has to trace each one back to its source to understand the condition. I want both renamed so they state their meaning: whether the player is in a guild, and the rank required to create one. Behaviour, visibility rules and the lock message must stay exactly as they are.

In the method that refreshes the panel, the result of `JalviRo.AllGuildInfo.PlayerInGuild()` goes into `bl`. That value turns on six member tabs (Guilds, Members, Overview, Attack, Donate, GuildSector) and, negated, three non-member tabs (CreateGuild, GuildsRating, GuildsAssortment). The comment above it already explains that the two groups are exclusive, but with a name like `bl`, the `!bl` calls read as noise. In `OnCreateGuildButtonClick`, `GuildsDataHelper.RankForCreate()` is stored in `num`. That value is compared against `UserDataStorage.Level` and then substituted into the `%val%` placeholder of the `#create_guild_lock_rank` text. The names are the whole problem, since the logic itself is sound for what it does.

I'll rename them to `inGuild` and `requiredRank`. I considered inlining the calls instead, but that would call `PlayerInGuild()` nine times and `RankForCreate()` twice. Whether those calls are cheap or side-effect free still needs a look, and either way the single cached value keeps the outcome consistent within one refresh. A rename is the smallest change that fixes readability without touching evaluation order or the number of calls.

There are no edge cases to work through. The comparison stays `>=`, so a player whose level exactly equals the required rank can still create a guild. The flying text keeps the same localization key, placeholder, colour, scale, font name and the `CREATE_GUILD_FLY_TEXT_SHIFT` and `CREATE_GUILD_FLY_TEXT_SCALE` constants. Both variables are method locals, so nothing outside these two methods refers to them and nothing else needs to change.

For verification, existing behaviour is what a test should pin down. A player in a guild sees exactly the six member tabs, and a player outside one sees exactly the three non-member tabs. A player at the required rank gets the edit window, and a player one level below gets the lock text with the rank value substituted. A compile plus a quick manual check of both memberships is enough to confirm nothing moved.